The DAL Save methods each name the StringBuilder that collects context for the failure message differently: strLog, sbLog, errInfo, strTrace, ErrorString and others. That makes the repeated pattern harder to read and grep. Give this buffer one consistent name across the DAL Save methods, with no change in behaviour.

In ProjectEmployeeGroupMaster's Save, a StringBuilder called strLog is created at the top of the method. Its only other use I need to touch is in the catch block, where RtnLastOperateInfo is set to its contents, then "\r\n", then ex.Message, with RtnExecuteSuccess set to false. The same pattern appears in the other DAL Save methods, each with its own name for the buffer. The name says nothing about the buffer's job, and the mix makes it hard to compare methods or grep for them. I'm settling on sbMessage: the sb prefix matches some existing names, and "Message" fits, since the buffer ends up in the returned operation info.

This is a pure rename, so the declaration and the catch-block reference change together. I still need to check for any other use of strLog in the method body between those two points. The compiler will catch one I miss, so a build is the real check. Behaviour should stay identical: the output format stays the same, whether each method joins with "\r\n" or Environment.NewLine. A test that forces an exception in Save and checks RtnLastOperateInfo ends with the exception message is enough to pin this down.